The media server's container browsing and search keep hold of COM result collections after they are done with them. Searches can also run at the same time on one content directory client. Memory and COM handles pile up, and concurrent calls can misbehave. Collections should be released promptly and searches should not overlap on one server.

In both container-gathering paths, the code gets an `objects` collection back from the content directory. It iterates it, adds `LibraryContainer` entries that pass `ContainerValidator`, and then sorts with `SortContainerByName`. The COM collection is never handed back. It waits on the finalizer to release the RCW, which under repeated browsing keeps native objects alive much longer than needed. The same kind of cleanup is being added in `FinishLoad` for `cds`. The search path also calls `directory.Search` with no synchronization, and the shared `directory` client can probably be reached from several threads.

Once each loop finishes, I release `objects` with `Marshal.ReleaseComObject`, guarded by `Marshal.IsComObject`. Nothing holds the collection afterward, so releasing it there is fine, and the guard covers a managed implementation. I wrap the `Search` call in `lock(this)` and leave the existing `COMException` handling as it is. That is coarse, and `lock(this)` is exposed to outside lockers. A private lock object would be cleaner, but I'm keeping it small. Tests should check that the containers still come back sorted and that concurrent searches don't interleave.